Three things in the spawn browser overlay need fixing. Heal Everyone (and single-player Heal) currently tops up dead players, when they should be left alone until revived. The per-player Heal should tell the user the player is down and must be revived first. The live-run label shows a blank level name when the narrative name is an empty string, and should fall back to the level's object name.

Today the snapshot falls back to the level's object name only when NarrativeName is null, so an empty string produces a blank label. Checking with string.IsNullOrEmpty fixes that. The existing test should then blank the name, run a frame, and expect "LIVE RUN: Level - Manor". HealAllPlayers skips only players with no health component or already full, so the dead player gets counted, and the current test expects "Healed 2 player(s)". I'll also skip players when SectorAccess.IsPlayerDead is true. The single-player heal gets an explicit early toast instead of a silent skip, because the user clicked that one player on purpose.

The quick-actions test has to pin down the order. First, heal everyone while one player is dead: only the damaged living player is healed, and the toast says 1. Then revive. Then heal again: the revived player is healed, the local player is already full, so the toast says 1 again and the revived player reaches 100. The per-player test gains a case for Heal on the downed player, checking the "is down" toast.